The SOAP request and response handling in the map-software update handler uses local variable names that say nothing about what they hold. There is nl2 for the soap:Body node list, _id and _bol for the PackageID and Critical elements, and innerXml for a string that actually holds the InnerText of the result node. Anyone reading or reviewing this code has to trace each variable to learn its meaning, and innerXml is actively misleading. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same XML produced, same parsing, same return values.

Today the handler builds an UpdateProduct element for each product. It holds a PackageID child, filled from product.PackageID.ToString(), and a Critical child set to the literal "true" or "false". On the response side, it loads the posted message into an XmlDocument and pulls the elements tagged "soap:Body" into nl2. It then loads nl2[0].InnerXml into xResponse. Later it reads the UpdateMappedSoftwareResult node's InnerText into a string named innerXml, and returns false when that string is non-empty and not "Success". The logic is fine. The names are the problem. nl2 implies an nl1 that doesn't exist in these spots, the underscore prefixes on _id and _bol look like field naming, and innerXml names the wrong property entirely.

I'll pick names that describe the content: bodyNodes for the soap:Body list, packageId and critical for the two elements, matching their tag names, and resultText for the result string. I considered only tidying comments, but the comments already explain intent. The confusion comes from the identifiers themselves, so renaming is the direct fix. I'm deliberately not reworking anything else here. The null-index-then-catch pattern and the duplicated body-extraction block stay as they are, because restructuring would change more than the naming asks for.

The body extraction appears twice in the file, once around line 220 and once around line 343, and both use nl2. I need to rename both consistently, including the comment near the first one that refers to nl2[0], so it now reads bodyNodes[0]. For the locals, I should check that none of the new names clash with something already in scope in their methods. A field or parameter named critical, packageId or resultText would cause shadowing or a compile error, so that still needs a look in the surrounding method. The product object exposes PackageID and Critical properties, but member access through product keeps those distinct from the local names.

Edge cases are unchanged by construction. If the reply doesn't use the literal "soap" prefix, bodyNodes[0] is null, the dereference throws, and the existing catch handles it as before. If the result node is missing, SelectSingleNode returns null, the .InnerText access throws, and the outer catch returns false as the comment describes. The Success comparison stays case-sensitive. The file only compiles once every use site is renamed, so a missed reference surfaces immediately.

A test should pin down that behaviour is identical. The request XML for a product with Critical true and false should contain lowercase "true"/"false" and the PackageID value. A response with UpdateMappedSoftwareResult of "Success" should return success, a different non-empty value should return false, and a missing result node should return false.